Several tests collect the errors and exceptions the game logs, and each builds its own copy of the same log-listening code: one subscribes and unsubscribes by hand in a try/finally, another subscribes inline. A single shared way to gather logged errors is wanted, so tests stay short and consistent.

Today the character-select dance test declares its own `Application.LogCallback` that keeps `Error` and `Exception` messages. It hooks the callback to `Application.logMessageReceived` and wraps the steps in try/finally to unhook it. `PhoneTests` adds an equivalent lambda inside the `NewGame` stage builder and writes into a readonly field. The filtering is identical, so I want one static helper on the session class that creates a list, subscribes a handler adding error and exception text, and returns the list. Callers keep whatever list they get back: the dance test drops its try/finally, and `PhoneTests` assigns the returned list, so its field can no longer be readonly.

The helper never unsubscribes. Its contract is "from now on, until the next start". I still need to confirm that starting a new game session really drops earlier listeners. If it does not, old lists keep filling across tests, although each test only reads its own list. A test should show that a logged error lands in the returned list while ordinary log messages do not.